Several source files import the project's Constants, Debug and Resources namespaces wholesale, so their members mix with every other imported namespace and with common framework names. Usages are ambiguous or clash. Each reference should clearly say which of these namespaces it means, with no change in behaviour.

Right now this file, like many others in the project, pulls in BRARINIA.ZENRELIA.Constants, BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Resources with plain namespace imports. It also imports Common, Types, Tasks, Data.Units, UnicodeCharacterTable and System.Windows.Forms. Every type in those three namespaces is therefore visible unqualified. A same-named type elsewhere, or a framework name like Debug, can make a reference ambiguous or silently bind to the wrong thing. I want to keep the short names but make the origin explicit. So I am turning the three imports into alias directives named Constants, Debug and Resources. Each reference then reads as Debug.Something and can only come from our namespace. Dropping the imports and writing fully qualified names everywhere would be far noisier.

The risk is that any unqualified use of a type from those namespaces stops compiling. I still need to check the body of this file and add the alias prefix where needed. The same conversion applies across the other files that import these namespaces, including one that places its using directives inside the namespace block. I should also check any file that imports System.Diagnostics, where an alias called Debug could interact with the framework's Debug class. There is no runtime change, so the real test is a clean build of the whole solution with no ambiguity errors. The existing tests should then pass unchanged.